Error reports sent from the utility code reach the server garbled. When the message, OS string or version text contains "&", "=", "+" or "%", the fields split apart or lose characters, and every value arrives wrapped in stray single quotes. The request stream is also left open after writing. Uploads of unrecognised file types get the misspelled content type "application/octetstream". The registry key opened for that lookup is never released. Reports and uploads should arrive intact and clean up after themselves.

Right now the report body is built with String.Format as message='{0}'&os='{1}'&version='{2}'&components_version='{3}'. The values are not encoded. The single quotes become part of each value, and any "&" or "=" inside a value ends its field early. A "+" or "%" will probably be decoded by the server into a space or an escape sequence. I'll drop the quotes and pass each value through Uri.EscapeDataString. That method encodes every reserved character, including "+", and produces only ASCII. So the existing ContentLength = postData.Length assumption, which counts characters as bytes, still holds. I prefer it over HttpUtility.UrlEncode because it needs no extra assembly reference. A test should post values containing "&", "=", "+", "%", quotes and non-ASCII text, check that the server decodes each one back unchanged, and check that the declared length equals the bytes written.

In the send path, the stream from GetRequestStream is written but never closed before GetResponse. I'll close it right after the Write call so the request is properly finished and the stream isn't leaked.

For the MIME lookup, the fallback string has a typo. It should be "application/octet-stream", the standard name for arbitrary binary data. The RegistryKey from OpenSubKey is never disposed. Wrapping it in a using block handles that. It also copes with the null case when no key exists for the extension, because using skips Dispose on null. Registry handles are being released elsewhere in the project too, with using blocks or Close calls.